The test shell's tap command is too generous. Today it delivers a tap to the named object whenever that object has an enabled BoxCollider. It ignores anything drawn on top of it. Full-screen blockers such as the title's dummyColliderFull, a gallery row's Lock, and a playing video ad do not stop the tap. Tests can therefore reach buttons a real player could never touch, and they miss bugs.

A tap should behave like a real touch in NGUI. It should land on whatever enabled collider is topmost at that spot, and that object should get the press. While a video ad is showing, no tap should land at all. The log should say what blocked the tap. The result should report whether the named object itself was the one hit.

Right now Tap finds the object by name and checks that it has an enabled BoxCollider. It sets Input.mousePosition from the object's world position scaled by half the screen height. Then it sends OnPress true, OnPress false and OnClick straight to that object. Nothing else in the scene is consulted. So on the title screen a tap on BtnSettingWigdet opens settings even though dummyColliderFull sits over everything. A tap on a locked gallery row plays its ending through the Lock, and WatchBtn can be tapped again while the reward video runs.

To model NGUI's real hit test I first take the named object's position as the touch point. I walk every root from Host.Roots, skipping any subtree whose gameObject is not activeSelf. I keep the enabled BoxCollider whose box contains that point and whose UIWidget depth is largest. The box is the collider size times lossyScale, centred on the transform position, and I compare only x and y. A collider with no UIWidget gets int.MinValue as its depth.

The named object starts as the candidate if it is tappable itself. A rival only replaces the current candidate when its depth is strictly greater, so on a tie the object asked for keeps the tap. That is why the named object's own place counts in its favour. If nothing is found, I log "can't be tapped" as before. If something else wins, I log "NAME is covered by X", with "(Clone)" stripped from X. The press and click go to the winner, because in the game the cover really does receive the touch. A Lock may refuse it and dummyColliderFull swallows it. Tap returns true only when the winner is the named object.

I considered a real raycast through UICamera. The test host probably lacks a working camera setup, though, and the plain box test is easier to reason about. Checking for video ads comes first: if Advertisement.isShowing is true, I refuse with "the video ad covers the screen" and send nothing. That needs the UnityEngine.Advertisements import.

Edge cases need care. A named object whose own collider is off, such as Item1 during the title, can still be covered and reported. Helper objects that tests create sit at the screen centre and would now fall under the title cover, so the test that builds AnimBtn moves it off-screen. The tests should pin down several behaviours. On the title, Item1 and BtnSettingWigdet report being covered by dummyColliderFull, no SettingPanel opens and no item value changes. In play, both taps succeed and settings open. ED3 reports being covered by Lock and plays nothing. A second WatchBtn tap during the video returns false with the ad message and the reward is still paid once.